When the AR1000 form fails to open its template page, or the first-page section fails, the user sees an error message box, but the code then keeps drawing on whatever page handle is current. That produces a broken or misleading document. Also, the address line prints " APT " even when there is no apartment. After an error, no form should be produced, and the apartment label should appear only when an apartment is given.

In ShowAR1000, the catch around the template-page setup shows a MessageBox with "ShowAR1000" plus the exception message and then falls through. Because of that, FormatPDFPage and the rest of the drawing run against a page that was never set up. The AR1000FirstPage catch has the same flaw: it reports the error and continues past the region. I'll add a return after each MessageBox.Show, so a failure stops production of the form. I'll also update the first comment, which currently describes the fall-through. I should still check whether any document or page opened before the failure needs closing on that early return.

For the address, both branches at 56, 606 append " APT " + strApartment without checking it, so an empty apartment leaves a dangling "APT". I'll make the suffix conditional on strApartment.Length > 0. The 18-character truncation of strAddress2 stays as it is. A null strApartment would throw here, so it's worth checking how it gets set.

Tests should cover three things. A forced template failure should draw nothing further. The address should have no "APT" when the apartment is empty. It should print " APT X" when an apartment is given.